The test helper that closes stray windows and logs them does its own reflection over the private "msgbox_text" field, duplicating logic that the dialog watcher in AkuzModuleTests already has. I want a single place that extracts message box text, so the two cannot drift apart.

Right now, when the helper finds leftover windows, it looks up the non-public "msgbox_text" instance field on each one and prints the field's value, or an empty string if the field is missing. It does this inline in the Console.WriteLine call, and then asks the window to close itself through BeginInvoke. AkuzModuleTests.DialogWatch already has a MessageText(Form) method that does the same lookup. The only difference is that MessageText puts the space before the value, where the inline code puts it after. Because MessageText is private, nothing outside DialogWatch can call it, and that is why the copy exists.

My plan is to make MessageText internal and call it from the helper. To keep the output the same, I will drop the space after the closing » because MessageText now supplies it, and put one space back before the control list. The log format is probably worth checking by hand. Windows that have no msgbox_text field should still produce no extra text.